The login and phone-binding flows check for success by comparing the raw result code against StatusCode.OK by hand. Elsewhere the code uses the result's own success check. Login results should be judged the same way as everywhere else, so the meaning of "success" lives in one place.

In this file, the password login, the validate-code login, the handling of the login message from LoginResolution, and BindPhone each decide success with result.Code == (int)StatusCode.OK. Other parts of the code already ask the result itself through IsOK. A comment in the resources view even points out the split, noting that success there means Code 1 while the favourites view uses IsOK. Two ways of testing success can drift apart if the rule for "OK" ever changes. I am switching these four checks to result.IsOK(), and the matching checks in the resources and collect code go the same way. I am not adding a local helper or comparing against a new constant, because IsOK already exists on the result types.

I need to confirm that IsOK is defined for both Result and Result<NullData> and that it is equivalent to Code == StatusCode.OK. Otherwise login behaviour could change quietly. A test should cover a success code and a failure code and show that the window closes only on success.